The removal path in the work-item collection uses a local named `workItem2` that says nothing about its role. Readers have to work out that it holds the entry currently stored for the key. Give it a descriptive name so the compare-and-remove logic reads clearly. Behaviour must not change.

Under the write lock, the removal code looks up the entry stored for `workItem.Item` in `items`. It removes and disposes that entry only if it is the same instance as the `workItem` passed in, because the entry for that key could have been replaced in the meantime. The local `workItem2` is used four times: as the out target of `TryGetValue`, in the reference comparison, as the out target of `TryRemove`, and in the `IDisposable` dispose. The name hides which one is the caller's item and which is the stored one, and that distinction is the whole point of the guard.

I'm renaming it to `storedWorkItem` at its declaration and all four uses and leaving the logic alone: same lock, same `==` reference check, same dispose of whatever `TryRemove` returns. A separate variable for the removed value would be an option, but it adds nothing, since `TryRemove` returns the current entry. The variable is local, so nothing else needs to change. Existing tests that cover "removal is skipped when the entry was replaced" should pass unchanged.